The test for back-to-back uploads over IP also sends an alarm-silence panel command first. That step has nothing to do with what the test is meant to check. The test should cover only connecting over IP and then running the walk test and the date/time uploads one after another.

Right now `IP_UploadsOneAfterAnother_AfterConnectAndCommand` opens over IP and answers No to the `btnIP_Click` prompt. It then clicks `btnAlarmSilence` while answering Yes, and only after that selects `radWalktest` and drives `btnUploadFromPanel`. Because of the alarm-silence step, a failure in panel command handling can break a test whose name and purpose are about sequential uploads. It also makes the test's intent harder to read. The walk-test and date/time sequence is what matters here. The part where the walk test shows no communicator prompt stays as it is.

I am removing the `Ui.Answering(DialogResult.Yes, …)` call around the alarm-silence click and renaming the test to `IP_UploadsOneAfterAnother_AfterConnect` so the name matches what it exercises. I am also rewriting the comment: it drops the panel command and the "each opens its own packet log" line and describes only the upload sequence. The alarm-silence path probably needs its own test if it isn't covered already, and that still needs a look. Nothing else should change.